The surcharge percentage handler ignores parameter 84. Every item counts toward the surcharge base whatever the parameter says. It should follow the commission handlers: value 1 counts only tipo 1 items, 2 only tipo 3, 3 all items, and any other value gives a zero base.

Right now the loop over the live rows of dtItens has four branches on pegaparametrocomissao84. The last one is an unconditional else, and it adds the item total just like the others. Any item that misses the tipo filter of branch 1 or 2 still lands in that else. So somaAcresc always becomes the sum of all non-deleted, non-detached items, and the comment even says so. The setting is effectively dead for the surcharge.

I'll drop the trailing else, so only the three defined values contribute. Value 1 adds rows whose tipo equals material_uso_consumo, 2 adds only tipo 3, and 3 adds everything. For any other value the base stays at zero, which matches how the commission handlers treat it. I'll also rewrite the comment to state this. The rounding to two places per item stays as it is.

A test should set parameter 84 to 2 and mix a tipo 1 item with a tipo 3 item. It then asserts that the money surcharge comes from the tipo 3 item only. Afterwards it restores the parameter to 3 and the stock tipo.